When the report sheet is filled for either "A CARGO" or "A FAVOR", the last row of the listed range gets no H or J formulas. Its totals stay blank or stale while every row above it is calculated. The result is a report that silently drops one entry from the sums taken from the CFDIR or CFDIE sheets. Every row from row 4 through the final listed row should receive its formulas.

The sheet `hs` is filled by one of two loops, chosen by the text in G2. Both start at row 4 and write SUMAR.SI.CONJUNTO formulas into column H and column J. Those formulas pull from the CFDIR sheet for "A CARGO" and from the CFDIE sheet for "A FAVOR", each using the per-row key in column F. Both loops stop at `i < rg.Row`, so the row that `rg` points at never gets its formulas. `rg` is probably the last populated cell in the list, so that is an off-by-one: the final entry is skipped.

The fix is to make both loop bounds inclusive, `i <= rg.Row`. I would rather do that than change how `rg` is computed. `rg` may be used elsewhere with the meaning "last data row", and the shared calculation should keep that meaning. The two branches are near-duplicates, so the same bound has to change in each one, or the bug stays in one of them. Any other formula columns the loop bodies write beyond H and J should also come along for that last row, because they sit inside the same loops.

One edge case still needs a look: `rg.Row` could be below 4 or exactly 4, for example when only one entry exists. With `<=`, a single entry at row 4 now gets formulas, where before it got none. A check should fill the sheet with a known number of entries in both modes and confirm that the last row's H and J hold formulas. It should also confirm that the row after `rg.Row` stays untouched.